Keyboard shortcuts and clicks in the grid do nothing for some row actions. Insert and Ctrl+Delete should insert or delete a row. Right-clicking a normal cell or pressing Ctrl+Right should open the edit menu. The row-menu and row-attribute areas, and Ctrl+Left, should open their menus. Users expect these keys and clicks to behave the same as the toolbar buttons.

Today コマンド_行を挿入, コマンド_行を削除 and the three 呼び出しコマンド_ menu routines on _MForm are plain Subs. Toolbar and menu Click handlers call them, but nothing connects them to the events DGV raises. The grid raises ボタンイベント_INSERTボタン, ボタンイベント_CTRL_DELETEボタン, ボタンイベント_CTRL_RIGHTボタン, ボタンイベント_CTRL_LEFTボタン, イベント_一般セルが右クリックされた, イベント_行メニュークリックされた and イベント_行属性クリックされた, and each fires with no listener. The fix is to add Handles clauses to these parameterless Subs.

I could write separate DGV_xxx handlers that forward to the commands, but that doubles every entry point. The Subs already take no arguments, so they can handle the events directly. This matches the other partial files, which wire undo/redo, the F-keys and 画面更新_安藤さん the same way. The Subs stay callable from the existing toolbar handlers, so those paths keep working. I need not confirm that each event is declared without parameters, since a parameterless Sub can handle an event that has parameters, as 属性変更_空白行 does with 属BTN空白行.Click. I also need to check that no other Sub already handles these events, or the action would run twice. A manual check should confirm that Insert adds exactly one row, and that right-click opens CMS編集 at the cursor.